The watchdog code in the Evdavel namespace is more verbose than it needs to be. It spells out the full System.ServiceProcess.ServiceController name and builds an explicit ThreadStart delegate. Tidy it so the service lookup and the thread creation read cleanly, without changing what they do.

The service check fills a local array with System.ServiceProcess.ServiceController.GetServices() and then loops over it, comparing each ServiceName to _serviceName. Inside that loop the short ServiceController name is already used for the using declaration, so the namespace is probably imported already and the fully qualified name adds nothing. I'll iterate ServiceController.GetServices() directly in the foreach and drop the temporary array, since it isn't used anywhere else. Likewise, the start routine wraps WatchdogThread in a ThreadStart before passing it to the Thread constructor. Passing the method group directly lets the compiler infer the same delegate type, so behaviour doesn't change.

The method group shouldn't be ambiguous between ThreadStart and ParameterizedThreadStart as long as WatchdogThread takes no parameters, which the existing ThreadStart use implies. The _running guard, the assignment to _thread and the Start call stay as they are. It's only a readability cleanup, so the existing tests should still pass with no new ones needed. A quick build would confirm the using directive really is in scope.